The rotation coroutine in the hex tile puzzle scripts copies the tile into a local called `rotateSphere`. That name is misleading because the object being turned is a hexagon. Readers should see the tile named for what it is, and the rotation behaviour must stay exactly the same.

At the start of the rotation coroutine, `rotateHex` is copied into a local called `rotateSphere`. All the later work goes through that local: reading the start rotation, building the target from the current Euler angles plus `byAngles`, lerping with `t` stepping by `Time.deltaTime / inTime`, and snapping to `toAngle` at the end. The alias adds nothing. It holds the same object reference, and its name suggests a sphere when the object is a hex tile. That mismatch can make a reader wonder whether a second object is being turned. The clean fix is to drop the alias and use `rotateHex` directly. Renaming the local would only keep a redundant copy.

Behaviour should not change. `canTap` and `rotating` are still set around the loop, and the snap to `toAngle` stays in place. The same alias probably sits in the sibling level scripts, so I will change all of them together to keep them consistent. Each copy also needs a check for any other leftover use of `rotateSphere`. A test should pin down that the final rotation equals the start Euler angles plus `byAngles`.